The attitude indicator, the jog dial and the other instrument boxes that are redrawn on every robot status refresh leak GDI objects. Each redraw creates a new bitmap, pens, fonts and brushes, and the old displayed image is never released, so handle counts and memory keep growing the longer the teaching program stays connected. In long sessions this can end in out-of-memory or GDI failures. Each redraw should release everything it created, plus the image it replaces, while the displayed result and the behaviour when a drawing failure is swallowed stay unchanged.

Right now the crop helper builds a new Bitmap, draws the wanted section into it through a Graphics object, and returns it without disposing the Graphics. Its own comment says so. The attitude indicator renders onto a fresh bmp and assigns it to pictureBox.Image. The image already in the box is simply dropped, and the comment there says so too. The intermediate images OrgHorizon, RoHorizon, CropHorizon and IndiJet are left for the finalizer. The jog dial is worse. It creates a Pen, reassigns it to a new Pen for the position mark, creates a Font, reassigns it to a bigger one, builds MyBrush for the value panel, and passes two inline new SolidBrush instances to DrawString. None of these is released, and the old dial image is dropped the same way the attitude image is.

The cause is the same everywhere: disposable GDI+ objects are created on every refresh and their lifetime depends on the garbage collector. These are native handles, so memory pressure does not track them well. The fix is to dispose each object as soon as its last use is done. For the pen and the font, that has to happen before the variable is reassigned, or the first instance is lost. The two throwaway SolidBrush instances with known colours can become the stock Brushes.SlateBlue and Brushes.DarkSlateBlue. Those must never be disposed, which is why I use them only where the colour is fixed. MyBrush has an alpha colour, so it stays a real brush that gets disposed after FillRectangle.

For the displayed image, I read the old Image into a local, assign the new bitmap, and only then dispose the old one. Disposing first could let the box paint a disposed image in between. Doing it after the assignment also keeps the swallow-on-failure behaviour intact: if the assignment throws, the old image is still the one on screen and is not disposed. On the first draw the box has no image, so the dispose needs a null check. The new bitmap itself must stay alive because the box now owns it.

I keep explicit Dispose calls rather than rewriting the blocks with using. That matches the existing g.Dispose() pattern in these methods and keeps the change narrow. One thing I need to confirm before disposing OrgHorizon, RoHorizon, CropHorizon and IndiJet at the end of the attitude method: they must be per-call objects and not shared or cached elsewhere. CropHorizon comes from the crop helper, which returns a new bitmap each call. The resource-backed ones probably come back as fresh copies on each access, but I'll check.

The same replace-then-dispose treatment belongs in the other boxes refreshed the same way: the battery voltage image, the colour palette and the piano keyboard. The battery drawing also leaks fonts and brushes in the same pattern. Modal dialogs shown with ShowDialog are not disposed on close either, so they need a Dispose after the call returns.

A test should capture the dial's Image, click the dial so it redraws, and assert that reading Width on the captured image throws ArgumentException, which shows it was disposed. The value should still update as before. For the status refresh, capture both the attitude and battery images, wait until the attitude box holds a different image, and assert that both captured images are disposed. That proves each refresh releases what it replaces rather than only the first one.